The exam grader's attribute check for option "5" is wrong for both files and directories. It passes many attribute combinations that merely sort after a reference string, and it checks for archive rather than hidden. Option "5" should pass only when the item is exactly read-only and hidden, so students are graded correctly.

Right now case "5" in GetAtrribute calls string.Compare on fileInfor.Attributes.ToString().Trim() against "ReadOnly, Archive" and accepts anything that is not -1. That is a culture-sensitive ordering test, not an equality test. Any attribute text that sorts at or after the reference string passes. The directory variant does the same with "ReadOnly, Directory, Archive". The existing comments even say it is an ordering test. On top of that, the reference strings name Archive. The intended check, per the Chinese label 只读和隐藏, is read-only plus hidden.

I'll replace both with plain string equality against the enum's flag text. For files that is "ReadOnly, Hidden". For directories it is "ReadOnly, Hidden, Directory", because FileAttributes.ToString lists set flags in ascending value order and Directory's value is above Hidden's. This means an item that also carries Archive will no longer match. That is strict, but it is consistent with an exact-match rule.

Tests should pin four cases:
- a read-only hidden file passes;
- a read-only archive file fails;
- read-only, hidden plus archive fails;
- the directory equivalents behave the same way.